Some local variables in the rendering and staircase-placement code have names that don't say what they hold. Two are in what looks like Portuguese and one is a bare flag. The flag `sel` records whether any staircase is reachable. `escolhir` holds the tint for the tile selected in the radial menu, and `opacid` holds a sine-based pulse value. Anyone reading or changing this code has to work out what each one means. The names should describe their purpose in plain English. Behaviour, drawing output and staircase selection must stay exactly the same.

In the staircase routine, a fresh PathFinder is built per staircase. Whenever a path comes back non-empty, a boolean is set and `pos` is set to that staircase's position. The comment notes that the last reachable staircase wins. If none is reachable, a fallback loop over `staircases` runs instead. The flag is called `sel`, which reads like "selected", but it actually means "at least one staircase is reachable". I'll rename it to `reachable` so the `if (!reachable)` fallback reads correctly.

In the tile-drawing code, `escolhir` starts as Color.White. When the radial move menu is active with a non-zero direction and the tile matches, it becomes a lerp between LightGreen and White. The lerp amount is `opacid`, which is sin of TickCount times 0.0075 plus one, clamped to 0..0.8. Then `isSelected` is set. Later, three separate draw paths assign `color = escolhir` when `isSelected` holds: the font glyph draw, the item/"empty" branch, and the skeleton decoration branch. I'll rename `escolhir` to `selectionColor` and `opacid` to `pulse`, since the existing comment already describes it as pulsing.

This is a pure rename, so the real risk is missing a use. A reference left behind would simply fail to compile. A bigger worry would be an outer variable of the same new name being silently captured. I'll check that no `selectionColor`, `pulse` or `reachable` already exists in the enclosing scopes. I'm not restructuring anything, for example lifting the selection logic into a helper, because that would widen the change beyond readability. There is no behaviour to test. A build plus a quick visual check that the selected tile still pulses green and that stairs still land in the same place is enough.